The departments service contract only offers a combo-fill endpoint and a listing. Clients cannot fetch specific departments by id, and they cannot create or update a department through the REST service. The department maintenance screen needs these so users can edit departments. The result should follow the same GET/POST/PUT JSON conventions the other catalog services use.

Today IZSR_Departamentos exposes DepartamentoFillsCombos (GET) and listarDepartamentos, both returning JSON through WebInvoke. There is no way to read departments as Departamentos_NoRef records and no write path. I am adding some of the operations I am adding to the Contabilizaciones contract. The first is a GET DepartamentosGet?ids={ids} that takes the ids as a single string and returns IEnumerable<Departamentos_NoRef>. The others are two save operations that share the UriTemplate "DepartamentosSaveChanges", one on POST for create and one on PUT for update. Each takes a Departamentos_NoRef body with BodyStyle Bare and returns ModificacionUI_V2.

I keep one URI split by HTTP verb and do not add separate URIs, so the client proxy and the other services stay uniform. WCF allows the same template when the methods differ. Bare is needed because the body is a single object, not a wrapped parameter set. I am not adding a DELETE here, although Contabilizaciones gets one. The implementing service class has to provide all three methods or the build fails. That class probably also needs to parse the ids string; how it handles empty or malformed ids still needs a look. Tests should check that POST creates a record, PUT updates it, and Get returns exactly the requested ids.